Two weapon tests check too little and can hide regressions. After an RPG rocket kills a soldier, the test only checks that some explosion effects exist, not that each kind appears exactly once. The bullet test never checks that stray bullets are eventually cleaned up. Both checks should be made strict.

In the RPG test, after the rocket kills the soldier, the assertions on "ToonExplosion(Clone)" and "NormalExplosion(Clone)" use NotEmpty. A rocket that spawns its effects twice, for example from a second collision callback or from both the hit and the destroy path, would still pass. One shot should produce one of each effect, so Assert.Single is the right check. It also fails loudly if a fix elsewhere starts duplicating effects.

The bullet test already asserts a single "Bullet(Clone)" far down negative z, plus one "Spark(Clone)". Nothing confirms that the bullet object is ever destroyed, so a leak of flying bullets would go unnoticed. I'll keep stepping the engine for a long stretch, 50 seconds in 0.5-second frames, so the run stays cheap. Then I'll assert that no bullet clones remain. The coarse step is fine because any lifetime or out-of-bounds cleanup should trigger well inside that time. The exact cleanup mechanism probably still needs a look in the bullet script.